Saving a page from the full browser pane onto the current item or as a new sub-level item runs its own checks, separate from the ones used when saving from a tabbed browser tab. Both saves should follow one set of rules, so they cannot drift apart.

PrepareWebPageSave reads the address of the full browser pane's selected view and stores it in WebPageToSave. It rejects the save unless ti is a TreeViewItem_ViewModel, the address is not empty and EditableDocumentYN holds. For a sub-level save it also requires item.Level < 6. PrepareTabbedWebPageSave already takes a page to save and checks that the document is open for editing and that a sub-level item stays below the header's level. It probably enforces that last rule differently from the fixed 6, so the two paths can disagree.

I will keep reading the address from the pane, then hand it to PrepareTabbedWebPageSave. The newSubLevelYN flag maps to SaveWebPageAsEnum.SubLevelItem or CurrentItem. I would rather route through the existing method than copy its rule into this one. Before relying on it, I need to check that it stores the URL in WebPageToSave and that it refuses a null or empty address, since a missing pane or selected view gives null. Its summary should also say that it serves the full browser pane. A test should pin down that both sources give the same answer for the same item and mode, including no pane, a read-only document, and sub-levels at the limit.